Sending orders from the order form sometimes crashes the application instead of failing cleanly. If sendOrder runs from a thread other than the UI thread, it touches form controls such as labelComName and comboBox1 directly. A price typed without a fractional part, like "125" rather than "125'20.0" or "5" rather than "5.5", throws an index exception during price parsing. A failure in certificate signing or while writing the request stream escapes the existing error handling. Orders with whole-number prices should go through, and these failures should be reported rather than taking the program down.

Right now sendOrder reads and writes controls directly. It checks labelComName.Text, uses comboBox1.Text when building the content element, and shows MessageBox dialogs. Nothing makes sure this happens on the UI thread. Some callers probably reach it from a background thread or a timer callback, so cross-thread control access can throw or behave oddly. The lightest fix is a guard at the top. When InvokeRequired is true, it marshals the call through this.Invoke with a MethodInvoker pointing back at sendOrder and then returns. The rest of the method then always runs on the UI thread, and I don't have to wrap each control access on its own.

Price parsing has two fragile spots. In the fractional-price branches, commented with the examples 125'20.0 and 109'140.0, the code splits on a separator and reads prc1split[1] without checking the length. A whole-number entry gives a one-element array, and indexing it throws. I'll guard with prc1split.Length > 1 and set prc2 to "0" when there is no fractional part. Multiplying by 2 or 4 still applies when the part is present, and prc3/prc6 stay 64 or 128. In the decimal branch, the 5.5 case, tmp7 is split on '.' and prc1split2[1] is then compared against values like "25". When tmp7 has no dot, I'll build the array as { tmp7, "0" } so index 1 exists and holds "0". The comparison chain then sees "0". I still need to check what prc2 ends up as for that value, since the lines that follow aren't ones I'm changing.

The third problem is where the try blocks start, and it repeats in three sections: the "other" order path, the TIM path, and the default OrderXmlStr path. Each try opens only at request.GetResponse(). Everything before it runs unprotected: appending the signature, which calls ReturnString.ToString() and may hit a null ReturnString, then building the XML, creating the request, and writing through the StreamWriter from GetRequestStream. A failed connection or a null signature therefore escapes the handler. In the TIM and default paths I'll move the try up to just before the Psc.FSCAPISign call. In the "other" path the sign result is handled earlier, and the "憑證讀取失敗" message is shown there, so the try starts at the sign-append line.

The other option is a single try around the whole method body. That would catch too much and would hide the separate handling each branch already does. Moving each existing try's opening upward keeps the existing catch blocks as they are and only widens what they cover. The bodies keep their current indentation. That looks a little odd, but it keeps the change small.

One edge case: before the early return in the Invoke branch, the marshalled call runs sendOrder again synchronously, so the method must not do anything before the guard. It doesn't. Also, once the try is widened, the catch blocks have to be fine running when no response was ever obtained. I need to check that they don't touch response or stream variables that might be unset.

For tests, I'd pin down that a whole-number price in each format yields prc1 equal to the integer part and the expected zero fraction. "125'20.0" should still yield prc2 "40.0", and "109'140.0" should yield "560.0". Calling sendOrder from a worker thread should not throw. A forced failure in signing or in writing the request stream should reach the existing catch instead of escaping sendOrder.